The log-riding script is hard to read because of misspelled and unclear names. There is a private flag spelled "Eneter", a helper spelled "clostest", and locals called `distt` and `BlockInTheEnd`. The swipe handler takes a parameter called `name`, which hides the component's own `name`. The holder-name helper's parameter is just `i`, and there is an unused position variable in the drag routine. I want the names corrected and made descriptive, and the dead local dropped. Gameplay must not change: boarding, snapping to the nearest holder, and left/right movement along the log should all behave exactly as they do now.

The script moves the player along a log that has three holder points. While the player is on the log, `dragPlayer` runs every frame. The first frame of a boarding also calls `PlayerEntered`, and a private boolean makes sure that call happens once. Leaving the log re-arms the boolean and sets `pos` back to none. `PlayerEntered` picks the holder nearest in z through a private helper. That helper also converts the holder's name into a `logPositions` value via `firstLogPositionLen3`. Swipes come in through the public `playerLogMovement`, which changes `pos` and `curLogHolder` based on the direction string and the log's travel direction.

Nothing here is broken. The problem is that the names make the code harder to follow than it needs to be. `callPlayerEneter` and `clostestBlock` are typos. `distt` and `BlockInTheEnd` don't say what they hold. `playerLogMovement(string name)` is the worst case. Inside a MonoBehaviour, a parameter called `name` hides the inherited `name` property, so anyone reading `name == "left"` has to stop and check which one is meant. Calling it `direction` makes the meaning obvious and removes the hiding. The `i` parameter of `firstLogPositionLen3` reads like a loop counter but actually holds a holder name, so it becomes `holderName`. In `dragPlayer`, `pPos` is assigned and never read, so I am deleting it rather than renaming it.

I am keeping this to renames and deliberately not touching logic, even where the code invites it. `closestBlock` starts from a distance of 100 and falls back to index 0 when nothing is closer. `firstLogPositionLen3` only recognises exact holder names. The left/right switch could probably be written more compactly. Changing any of these would mix a behaviour change into a readability change and make both harder to review. The method name `firstLogPositionLen3` is unclear too, but its purpose is already documented, so I am leaving it and fixing only its parameter.

Some renames reach outside the file, so I need to check the risk for each one. `callPlayerEnter` is private and has no serialization attribute, so Unity shouldn't have stored it in any scene or prefab, and renaming it shouldn't lose data. `closestBlock` and `firstLogPositionLen3` have no access modifier, which makes them private in C#, so only this class can call them. `playerLogMovement` is public. Renaming its parameter only matters to callers that pass it as a named argument. I still need to check the callers, probably in the player movement code, to make sure they pass the string positionally. The method's own name stays the same, so any string-based lookup of it is unaffected.

As edge cases, the behaviour I must keep includes the following. `closestBlock` still compares absolute z differences with a strict less-than, so on a tie the lower index wins. A holder other than index 0 that is 100 or more units away is never chosen. The debug log line still prints the chosen holder's name. The drag guard still requires a live player, an index from 0 to 2, and `pos` not equal to none. None of that logic changes; only the identifiers and the unused local do.

If there are tests, they should confirm that nothing moved. Boarding a log from different z positions should choose the holder with the smallest z distance and set `pos` to match. Swiping "left" from middle on a right-moving log should go to back with `curLogHolder` going from 1 to 2, as the existing comment describes. A swipe at either end of the log should change nothing. Leaving and re-boarding should call the entry setup again exactly once.